The `PagedListAsync` overloads on `Repo` each store the awaited result of `PagedListInternalAsync` in a local `result` variable and then return it on the next line. The variable adds nothing. It makes nine nearly identical wrappers longer and noisier than they need to be, and it invites style-analyzer warnings about unnecessary locals. I want each overload reduced to a single statement that returns the awaited call directly. Behaviour must stay exactly the same: same arguments forwarded, same return type, same exceptions. The goal is simply to make these thin pass-through methods easier to read.

Every public `PagedListAsync` overload, and the one private overload that takes both aggregation data and a mapper, follows the same pattern. It builds or passes along a `StringBuilder` for the SQL, fills the slots it does not use (cte, aggregationData, mapper) with `null`, awaits `PagedListInternalAsync<TModel>`, assigns the result to `var result`, and returns `result`. The string-based overloads wrap `sql` in `new StringBuilder(sql)`. The `StringBuilder` overloads forward it as is. Only the `(StringBuilder sql, StringBuilder cte, ...)` overload passes a non-null cte.

Nothing is actually broken. The need is readability. The temporary local is pure ceremony: no logging, no post-processing, no null check happens between the await and the return. Nine copies of that two-line pattern make it harder to see the one thing that differs between overloads, which is which arguments go into which slot of `PagedListInternalAsync`.

I considered two fuller rewrites and kept neither. One is to drop `async`/`await` and return the `Task` from `PagedListInternalAsync` directly. That saves a state machine per call, but it changes how exceptions surface: anything thrown synchronously in the wrapper itself would come out of the wrapper call instead of out of the awaited task. The method would also vanish from async stack traces. The task asks for identical behaviour, so I keep `async` and use `return await`. The other option is expression-bodied members. They would be shorter still, but they would look different from the surrounding methods in the class, and this is meant to be a minimal, uniform tidy-up. So I keep block bodies and make each one a single `return await ...;` statement.

The main risk is copying the wrong argument order while retyping nine calls. I have to preserve, per overload, exactly the order sql, cte, aggregationData, mapper, parameters as they are today. In particular, the cte overload must still pass `cte` in the fourth position. The private overload must keep `aggregationData` and `mapper` and stay private. Its signature spans two lines and I leave that layout alone. The `new StringBuilder(sql)` wrapping in the string overloads also has to stay, because `PagedListInternalAsync` takes a `StringBuilder`.

Nothing outside these method bodies should need to change, since no signature, visibility or return type moves. Callers compile unchanged. Other parts of the class or project may contain the same assign-then-return pattern, and it is probably worth a look to apply the same cleanup consistently, but that is not required for this work.

There is no new behaviour to test, so tests serve as a guard against slips. It is worth checking that each overload still reaches `PagedListInternalAsync` with the right arguments. At minimum: a string-based call with a mapper should use that mapper for row conversion, and the cte overload should produce SQL that includes the CTE. Aggregation overloads should still return the aggregation values. If existing tests already cover paged listing through these entry points, running them unchanged is the main assurance.